The reward picker's naming misleads anyone reading it. The running total used for weighted random draws is called numUniqueItems, even though it is the sum of every reward set's chanceValue and not a count of items. This makes the draw logic harder to check and invites bugs when someone touches it. The names should say what the values are. The same goes for a needless temporary when a non-repeatable reward is marked as used. Reward selection must behave exactly as it does now.

Right now GenerateMaxValue adds up chanceValue across the reward set list, and the caller stores the sum in numUniqueItems. Guaranteed rewards that don't allow repeats subtract their chanceValue from that number before they are removed from the list. Each random draw then calls UnityEngine.Random.Range(0, numUniqueItems) and walks the sets against the running min. So the variable is the upper bound of the weighted roll, its total weight, and not a count of anything. I'm renaming it to totalChance in both the caller and GenerateMaxValue so a reader can see that the subtraction and the Range bound are both weight bookkeeping.

When a non-repeatable set is picked in the draw loop, the code copies its chanceValue into temp and then builds a new RewardSet from it with allowRepeat set to true. The right-hand side is evaluated before the element is replaced, so I can read rewardSetList[i].chanceValue directly inside the initializer and drop temp. I'm not changing the other behaviour of that branch, because this is a readability pass done alongside similar renames in other files. One example is the shuffle lists in the red-shirt UI.

A test should seed UnityEngine.Random and confirm that the rewards for a fixed possilbeRewards input are identical before and after. It should cover a guaranteed non-repeatable set, a repeatable one, and a random non-repeatable pick. That confirms the weight total and the replacement RewardSet still come out the same.